The DICOM files we export have two header values in the wrong places. The Modality element (group 8, element 96) holds "TILED_FULL", and the group 8, element 37382 element holds "SM". The two values need to be swapped back. The timezone offset is also wrong. It is written as bare hour and minute numbers, with no sign and no zero padding. It should follow the signed four-digit +HHMM / -HHMM form, so that DICOM viewers and validators accept the exported slides.

The header writer emits each tag and then its value. Element 96 of group 8 is Modality, and it should carry "SM" for slide microscopy. At the moment that slot gets "TILED_FULL", and "SM" goes to element 37382. The fix is to swap the two values and keep the tag order as it is. Only the strings are crossed, so a swap is enough. The timezone offset is built by joining now.Hours and now.Minutes. An offset of one hour comes out as "10", and a negative offset with minutes puts a minus sign on each part. Neither result is valid.

I'll write an explicit sign, chosen by comparing the offset with TimeSpan.Zero. I'll follow it with the offset formatted as "hhmm" under the invariant culture. The custom TimeSpan format gives zero-padded absolute values, so the sign has to be added by hand. A zero offset should give "+0000". The offset is still taken for today rather than for the timestamp's date, and that is a separate issue. Related fixes go in alongside: the timestamp VR becomes "DT", and odd-length UI values get a trailing zero pad byte. A test should check that the bytes after Modality are "SM", and that the offset matches a sign followed by four digits for a positive, a negative and a zero offset.